The constructors of MySearchBox and MyMsgBox take their button labels as parameters named btn and btn2. Those names say nothing about which button is which, so callers can easily swap the OK and Cancel captions. The parameters should have descriptive names, with no change in behaviour.

Today MySearchBox's constructor takes btn and btn2 and passes them straight into MyMsgBoxView as ButtonOkText and ButtonCancelText. MyMsgBox does the same with its own btn and btn2. Only the assignment shows that the first is the OK caption and the second is the optional Cancel caption, and btn2 defaults to null. I'm renaming them okText and cancelText so the names match the properties they feed. I'm keeping their position, type and default. That means positional callers compile and behave exactly as before, and the search box's fallback of Keyboard.Numeric is untouched. I'm choosing a rename over reordering or adding overloads because the point is clarity, not new call shapes.

The risk is named arguments. Any caller that writes btn: or btn2: breaks at compile time, so I'll search the project for those and update them. I'll also update the MyMsgBox summary comment that mentions btn2. A test only needs to confirm that okText ends up as ButtonOkText and cancelText as ButtonCancelText, with null still allowed for cancelText.